Installing and uninstalling packages with the deployment manager goes wrong in several ways. An uninstall entry whose path is empty or only dots and slashes wipes the whole application directory. A file name that climbs out of its folder gets deleted anyway. A manifest with no UniqueID passes validation. A required version like "2" or "2.1" crashes the installer. A failed provider install is ignored and the install carries on. Shared dependencies get replaced based on the provider's version, not their own. Each of these should be rejected or handled correctly so installs and removals leave a consistent application.

Uninstall walks the manifest nodes. It already refuses any Path that contains "..", then picks one of three actions. With FileName it deletes that one file. With FilePattern it deletes the matches. With neither it calls Directory.Delete recursively on AppPath joined with Path. Two cases slip through. FileName is never checked, so a name pointing outside the named folder is deleted as long as it exists. And a Path made only of separators, dots or spaces resolves to AppPath itself, so the recursive delete clears the whole installation.

For the file case I want to reuse IsContained. The manifest validation already uses it to keep icon, widget and UniqueID files inside their directories, so the meaning stays the same everywhere. For the directory case I only need to reject paths that collapse to the root. Trimming '\\', '/', '.' and ' ' and comparing with an empty string does that simply. Normalising with Path.GetFullPath and comparing would also work, but the ".." check already covers climbing out, and what is left is the empty-root case. A node that fails the new guard then does nothing, since there is no further branch.

In validation, the UniqueID test is inverted in spirit. It only runs the containment checks when UniqueID is non-null, so a missing UniqueID sails through. Later code builds file names from it, "installed\\<id>.xml" and the configurator dll. A null UniqueID should fail with the same "Invalid UniqueID on Manifest" message, so the guard becomes "null, or not contained".

Requirement versions are split on '.' and all three parts are read directly. "1" or "1.2" throws an index error. Missing parts should default to 0, which keeps the existing comparison against ExProv.Major/Minor/Build unchanged. Non-numeric parts still throw from int.Parse. That is outside what I am fixing here. Also in that install path, the return value of InstallProvider is discarded. If a required provider fails, the install still commits resources and reports success. I make a false result abort with false, leaving LastError as InstallProvider set it. Resources are not committed in that case, because the provider loop runs before res.Commit().

When InstallProvider moves dependencies into the providers folder, it compares info.Major/Minor/Build, which is the provider's own version, against the installed dependency's version. A new provider version therefore overwrites a newer shared library, or fails to replace an older one. I need a second VersionInfo read from ProvDir for the incoming dependency and compare its fields against the installed one. If either read fails, the existing "Could not get Version information" message applies and the file is left alone.

Tests should cover these cases:
- Uninstalling with a Path of "", ".", "\\" or " . " leaves AppPath intact.
- A FileName that escapes its folder is not deleted.
- A manifest without UniqueID fails validation.
- Requirements "2" and "2.1" parse as 2.0.0 and 2.1.0.
- A failing required provider makes the whole install return false.
- A dependency whose incoming version is older than the installed one is kept, even when the provider itself is newer.

Other files touched alongside (registry path null handling, layout existence checks, SAVE_CONFIG parsing) are separate fixes and need nothing from this one.